This sales report form no longer builds against the shared SOLRIFEN UI library. The toolbar button enum and the control edit-mode and validation enums it uses have been renamed, so GetButtons, the toolbar click handler and the designer code all fail to compile. Other forms in the project are being moved to the new names at the same time. I want this form to build again and behave as before. The query button should still run the query, the export, print, cancel and help buttons should still appear, every criteria control should stay editable, and the year-month picker should still be validated as a date.

Right now the form lists its toolbar buttons in GetButtons as ToolButton.Retrieve, Export, ExportExcel, Print, Cancel and Help. The click handler switches on ToolButton.Retrieve and calls DoQuery. In the designer section, the company combo, the area and dealer selectors, the year-month picker and the four "show" checkboxes (detail, region totals, area totals, dealer totals) all set EditMode to ControlEditMode.Both. The year-month picker also sets validType to ValidType.Date. All of these are names from the library's old vocabulary. The other forms changing alongside this one move to Refresh, ExportToExcel, AnyEdit and DateTimeValidate, so those appear to be the names the library uses now.

The problem is only in the names. The forms mean the same thing as before, but the identifiers they use no longer match the library. I am not changing behaviour. I am mapping each old member to the one that means the same thing. Retrieve becomes Refresh, in both the button list and the switch case, and DoQuery stays the action behind it. Both becomes AnyEdit, which other migrated forms use for criteria controls that were previously KeyIn or Retrieve. Date becomes DateTimeValidate, following the dtVYM change in another sales form. That suits the picker, which uses the custom format yyyyMM with ShowUpDown.

The export buttons are the one place the mapping does not fit cleanly. The old list had both Export and ExportExcel. The library now seems to offer only ExportToExcel, so both slots resolve to the same member, and the array lists ExportToExcel twice. The comment in GetButtons says toolbar order follows the order of CommonButtons. A repeated entry could therefore produce two identical buttons, or one, or clash on some key. I need to check how the template form handles a duplicate. One CRM form already lists Refresh twice, so this form is not the only case. If the duplicate causes trouble, the fix is to drop one entry rather than invent a second export mode.

I considered a using alias such as ToolButton = SOLRIFEN.UI.Common.ToolButton, as the CRM form does, and fully qualified enum paths, as the other sales form's designer code does. This file already refers to ToolButton, ControlEditMode and ValidType without qualification. That suggests its imports resolve to the new library, so renaming the members should be enough. If the build reports a clash between QUADEDOR.Common and SOLRIFEN types, I will add aliases at that point rather than pre-emptively.

I am keeping the change narrow on purpose. Labels, widths, tab indexes, LanguageColumn, ControlDataCol and the custom date format all stay as they are. The other forms in the migration also touch things like GetModifiedRows2, SumRowStyle and DateTimeType. This form uses none of those in the code I am changing. Anything outside these areas that still uses an old name will show up as a compile error, and I will handle it then.

Testing should confirm four things. The form compiles. Clicking the query button still reaches DoQuery through the Refresh case. Each criteria control accepts input in query mode under AnyEdit. The year-month picker accepts a valid yyyyMM value and rejects an invalid one under DateTimeValidate. A visual check of the toolbar should also confirm that the expected buttons appear, in order, and show how the repeated ExportToExcel entry is rendered.